Some tests in the client's GUI test suite are no longer worth keeping. They pin the login window's register and password-recovery links, the overwrite and quota question dialogs, and several minor parts of the GUI provider: its interactive flag, ping, the task completion runner, and the context menu showing login after logout. This makes the suite brittle and noisy. The suite should stop covering those points. It should still check that the GUI provider accepts the interactive context and the current user's own context, rejects a stranger's context, and logs out cleanly.

Right now the suite has a test, LoginWindowLinksComeFromTheService, that hard-codes the register and recovery URLs on ShellClient's LoginWindow. QuestionsAnswerWhatTheUserChoseAndCancelWhenClosed drives FilesOverwriteQueryVM and FileExceedsQuotaDialogVM directly. The GUI provider test also asserts IsInteractive, calls GetNewTaskCompletionProcessRunner with "/tmp" and Ping, and finally checks ContextMenuVM.IsLoginVisible after logout. These assertions reach into details that are probably better covered elsewhere or that vary by environment. The "/tmp" path is a clear example on what looks like a Windows client. So I am dropping them and not trying to patch each one.

The question-dialog test is the only one in the service-to-GUI region tagged J3, so the region header should then list only J4 and J9. In the provider test I keep the interactive-context match and the negative case with "someone else". I also add a positive case built from WindowsPrincipalHelper.UserSid. That checks the provider accepts a context naming the logged-in user's own SID, not only the generic interactive one. Without it, a stranger-rejection check could pass even if the matching rejected everything but the interactive context.

The logout path stays. The test still calls LogoutGui and waits until the facade no longer reports HasGui. It just stops checking the context menu afterwards. Nothing outside the test file needs to change. I should confirm that UserSid is reachable from the test project, and that removing the dialog and login-window tests leaves no helper or using directive orphaned.